The test interface no longer builds against the current frame database API. The remote capture list now comes back as a two-dimensional table, and the short `Playback.MetricValueSet` name no longer resolves cleanly here. Scripted tests need this class to compile and still list captures.

`TestInterface` refers to the metric set type as `Playback.MetricValueSet` in two places: the `m_rtTimings` field and the `GotTheRTMetrics` callback that `GetRegionMetrics` calls. That short name now appears to be ambiguous or to resolve to the wrong thing, probably because another `Playback` is reachable from `Framealyzer.Internals`. A `using Database.Playback` would bring in other names too, and `using` directives only apply per file anyway. So I would rather write the full name `Database.Playback.MetricValueSet`, which pins exactly the type `GetRegionMetrics` hands back and touches nothing else.

`ListAvailableCaptures` stores `m_cutie.RemoteFileList()` in a `string[]`, but that method now returns `string[,]`. I only need to change the local variable's type. A `foreach` over a rectangular array still visits every cell, row by row, so the loop and `WriteLine` still compile. The catch is that each cell gets its own tab-indented line. I need to check what the columns hold and whether a whole row should be one line.

A test should run `ListAvailableCaptures` against a known remote list and check the printed entries. It should also check that the render-target timing path still receives its values.